Several methods in ScreenManager_V2 name their locals with placeholders like flag, text, text2 and num. This makes them hard to follow: the input-lock aggregation in the Idle/Data Update handling, the back-navigation that picks the previous screen, ApplyQualitySettings, and the "all screens finished" checks in the transition-out and transition-in updates. Readers have to trace each variable to learn what it holds. The wanted outcome is that these locals carry names that say what they mean, and that behaviour stays exactly as it is now. The same cleanup is happening in other game scripts.

Right now several methods here use locals whose names say nothing. In the Idle and Data Update case, a nullable bool called flag collects the LockInput values of all active front-end screens. It takes the first value it sees. A later false sets it to false, and a later true sets it to true and stops the loop. If it ends up with a value, BriteviaCore.LockInput() is called when that value is true. The back-navigation code pops the screen stack and reads the new top into text. It may swap that for dailyRewardScreen when returning to firstScreen and the daily reward data updates, then passes it to ShowScreen. ApplyQualitySettings builds a log string in text, loops with text2, and picks an index num. The two transition update methods use a bool flag that starts true and is cleared when some pending screen has not finished.

Nothing here is broken. The issue is that each of these names hides what the value means, so anyone changing this state machine has to work it out again every time. Clear names are enough to fix that. I'll use combinedLock for the merged LockInput state, previousScreen for the screen navigated back to, qualityList and qualityName for the log text, and qualityLevel for the index passed to QualitySettings.SetQualityLevel. For the completion checks I'll use allHidden in State_Update_TransitionOut and allReady in the show-side update.

I could also restructure some of this, for example by pulling the lock aggregation into its own helper or rewriting the quality string as a join. I won't. Those change the shape of the code, and this pass should be rename-only so it is easy to review. The nullable tri-state logic matters most here. Its first-value, false, and true-with-break ordering has to stay exactly as written, so I'll rename the variable and touch nothing in the branches. In the same way, the quality logic keeps its default of 1, drops to 0 when SystemInfo.processorCount <= 2, and logs QualitySettings.names at that same index.

The edge cases are about keeping each rename consistent across every use in its scope. combinedLock shows up in the initial null check, the assignments, HasValue and Value. previousScreen is used in the comparison to firstScreen, the daily-reward reassignment and the ShowScreen call. The transition methods already have a local ScreenInfo screenInfo that shadows the field, and they use this.screenInfo to reach the field. My new names must not clash with that, and allHidden and allReady don't. The string concatenation in ApplyQualitySettings must stay the same, so the logged text is unchanged.

No other part of this file needs to change, since all of these are locals and nothing outside the methods can see them. Other scripts such as MissionWinScreen and ObjectiveManager are getting the same kind of cleanup. ObjectiveManager also swaps explicit (bool) casts on Unity objects for implicit checks. That is worth a quick look to confirm it compiles and behaves the same under this project's Unity version. None of that is needed in this file.

Tests should pin down that behaviour is unchanged. That means the lock resolution for combinations of null, false and true LockInput across active screens, including that a true arriving once a value is held stops the loop. It means back-navigation going to the previous stack entry, or to the daily reward screen under the existing conditions. And it means both transition states moving on to the next state only when every pending screen is done. Beyond that, a clean compile and a quick run through the menus should be enough.